When exporting several tables in the commercial module, case-file columns never get their relation from "clientes" as intended, so rows without an iyear export the wrong related data. Case-file columns on rows without an iyear should be related to "clientes", while client columns on rows with an iyear should keep being related to "expedien".

Right now, for the VariasTablas export type, the relation of a column is first taken from InfoTablaRelacionada(columna.Tabla). Then, if tieneDuplicados is set and the column belongs to "clientes", it is swapped for "expedien". The other branch checks for the table name "expedientes". The first branch uses "expedien" as the case-file table name, so "expedientes" probably never matches and that branch is dead. Case-file columns therefore always keep their default relation. That else branch also runs even when tieneDuplicados is true, which is wrong: the swap to "clientes" only makes sense for rows without an iyear.

I'll change the name to "expedien" and add an explicit !tieneDuplicados condition to that branch. This keeps the two cases symmetric and separate, and I'll rewrite the comment so it describes exactly that rule. A test should cover four combinations: a "clientes" column with and without duplicates, and an "expedien" column with and without duplicates. Only "clientes" with duplicates and "expedien" without duplicates should get a different relation. Other export types must keep the default relation.